A flag config cached from an earlier server download is supposed to override the shipped defaults the next time the app starts, but the cached value does not reliably survive a relaunch. Cached server config should load at startup and win over shipped text.

The existing test writes the flag config with ConfigManager.SetConfig and then calls ConfigManager.Fire straight away. That only proves the in-memory path, never that the cached entry is read back from disk. The persisted ConfigValue marks its ConfigKey field with [XmlEnum]. That attribute is meant for enum members, not for a serialized field. So the key probably does not round-trip through XML as intended, and a reloaded entry may not map back to ConfigKey.ServerFlagConf. I'll mark the field [XmlElement] so the key is written and read as an ordinary element, the same way Version is.

The test should exercise the real startup path. After SetConfig, it calls Launch(dataPath) and then Engine.Step(), so the cached file is loaded and applied the way a fresh launch would do it. It should then assert that FlagConf.GetStringFlag("reg.location") returns "launch". Files already cached under the old attribute probably need a look, to see whether they still deserialize.